The device test classes for orders, invoices and clients each keep their own copies of the same small helpers. These are today's date string, the database handle, the stock balances, looking up an operation by document number, the selected row of a list, and the routine that enters a quantity through the calculator. The copies have already begun to drift: the client tests hard-code the customer list, and the quantity routine's comment differs between files. The tests should share one definition of each helper so that a fix lands everywhere at once.

OrderTests and InvoiceTests each declare a private static Today string, a Db property over Injection.Database, a Stock array of PPC_Balances ordered by commodity, an Op lookup by DocumentNumber, and a Selected(list) that reads SelectedItemPosition. Both also carry an identical Quantity routine. That routine either taps a row in productsListView, or holds a row and picks dialog entry "0". It then backspaces once per character of the calculator's "text" view, types the keys and presses OK. ClientTests has its own parameterless Selected fixed to customerListView. The code is the same in both classes and only the doc comments differ.

All three classes already derive from DeviceTest, which owns Phone, Start and Config. So the natural home is DeviceTest, with the helpers made protected. I could add a separate static helper class instead. But Quantity and Selected need the instance's Phone, so the base class fits better than passing Phone around. DeviceTest will need System.Linq and Ixvatec.Core.Db in scope for the queries. I keep InvoiceTests' fuller Quantity comment, which names both the selector and the editor list. Helpers that really are local stay in their own classes, such as Lines in OrderTests, Set in InvoiceTests and Client in ClientTests. ClientTests switches to Selected("customerListView").

I need to check that no derived class still declares a member with the same name, because a leftover would hide the base member. I should also look at whether any other test classes hold their own copies. There is no behaviour change to pin down with a new test. The existing order, invoice and client tests passing unchanged is the check that the shared helpers behave exactly like the copies.